The static Game helper exposes a public method for disabling every turret that only StillMob uses internally. That widens the helper's surface for no benefit. The turret-disabling should stay inside StillMob, and StillMob's behaviour for tests should not change.

StillMob currently calls HoldTurrets, a separate public static method that finds every GameObject tagged "Turret" and disables its Turret component. StillMob then takes Mobs[0], disables its Mob component, moves it to the given point and returns it. The summary comment already describes holding the turrets as part of what StillMob does. So a separate public entry point is extra surface that callers could come to rely on.

I'll fold the single foreach into StillMob and delete HoldTurrets. I'm not keeping a private helper, because a one-line loop with a single caller doesn't earn its own name. Before removing it I still need to search the rest of the project for other HoldTurrets callers, since a public method may be called from test scripts. The order stays the same, turrets first and then the mob, so there is no visible change. A test should still confirm that after StillMob every tagged turret's Turret is disabled and the returned mob sits at the requested position with Mob disabled.